The numeric stack in TextSupport shows its size through a get_Count() method, not a normal C# property. Callers such as the PostScript function interpreter have to write stack.get_Count(), which reads oddly and does not match idiomatic C#. The size should be readable as stack.Count, with the same value as today: top minus bottom plus one.

Right now the stack defines get_Count() as an ordinary method returning this.top - this.bottom + 1. Peek, Pop and Dequeue all call it to check for an empty stack. Pop and Dequeue also call it again after moving top or bottom, so that Clear() resets the stack once it empties. The behaviour is correct, but the accessor is a Java-style method where C# would use a read-only property. I am turning it into a get-only Count property with the same body. I am not adding a setter, because the size is derived from top and bottom. The internal call sites switch to this.Count with no change in logic.

The PostScript operators in the function interpreter ("copy", "index", "roll") use get_Count() for their bounds checks and offsets, so they need updating at the same time. Any other callers probably need the same edit and still need a look, since the method will no longer exist. A test should confirm that Count is zero on a new stack and is correct after a Push. It should also confirm that Pop and Dequeue still clear the stack when it empties, and that Dequeue on an empty stack still throws InvalidOperationException.